RestoreFile in the download manager is hard to read and maintain. It uses throwaway variable names such as lonpath, lonpath_Qout, ww, bb, li and d. It also carries redundant copies like tempFile, which is only an alias for path. The error-message decoding is duplicated in a clumsy two-step form. Clean the method up so that the names say what the values are: the message buffer, the native result code, whether the file existed, and the retry result. Behaviour must stay exactly the same, including the log messages, the long-name fallback, and the cleanup of leftover segment files.

RestoreFile builds the destination path from SaveLocation and planItem.FullPathOnServer, stripping the "#-#" and "#~#" markers. It declares path as null and then assigns it on the next line. It copies path into tempFile and builds destFile from tempFile plus the trimmed name. Later it builds file from tempFile again. tempFile is never changed, so it is purely an alias of path. The null-then-assign step is noise too.

Inside the try block, lonpath is a 1000-byte buffer that the native RestoreSystem.Infra.RestoreLib.RestoreFile call fills with an error message. lonpath_Qout is the result code, passed by ref. fileExits records whether the destination already existed before the restore. The names actively mislead: "lonpath" suggests a long path, not a message buffer. The error text is decoded with GetString into ww and then trimmed of trailing NULs into bb. In the retry branch the same two steps repeat through w and bb. li is the retry's result code. Both foreach loops copy the loop variable f into d for no reason.

I am taking the smallest route: rename and collapse in place, and change no control flow. The buffer becomes msgBuff, the result becomes result, the existence flag becomes fileExisted, and li becomes retryResult. The decode is written as one expression assigned to message, which the retry branch reassigns. I considered pulling the decode into a helper, since it appears twice, but it is one line now and a helper adds surface without much gain. I also leave the odd `if (result == -1)` guard alone. It is always true, because result is set to -1 just before, but removing it would reshape the block. I want this change to be obviously behaviour-preserving.

Points to be careful about: msgBuff is reused for the retry call without being cleared, exactly as lonpath was. So a shorter retry message can still leave trailing bytes from the first error. I keep that as it is rather than quietly changing what gets logged. message is declared inside the `result != 0` block and reassigned in the nested retry branch, so its scope covers both uses. The substring of the last 13 characters in the first loop must keep operating on f directly. Because d was only an alias, this is identical. The allowOverwrite expression must keep passing the same boolean, now fileExisted.

Nothing else should need to change. All renamed identifiers are locals, and the native call's signature is unaffected because I pass the same values in the same positions. A quick search for any other use of tempFile in the method is worth doing. From what I can see, its only uses are destFile and file, and both become path.

For verification, a restore test should cover three cases. The first is the primary call succeeding: the file lands at path plus name. The second is the primary call failing and the long-name fallback succeeding: the log line reads "Error restoring file {path} - {message}", and the file is moved to path plus name with its dates set. The third is both calls failing: two log lines, and no move. The leftover ".S" segment cleanup should still delete the matching files in every case. If RestoreLib can be stubbed, the test should assert the exact log text and the allowOverwrite argument to check the renames changed nothing.